In the Лист Ж validation, the trimmed OGRN, INN and name values read from the editor are held in locals with meaningless numbered names (field6, field7, field8). This makes the duplicate-OGRN and duplicate-INN checks against the first company in GVxod.UL hard to read and easy to mix up. Rename them so each name says which document field it holds. Validation behaviour and messages must not change.

Right now the method reads vxEditSvedULEGRUL3.eOgrn, eInn and eNamep, trims each, and stores them in field6, field7 and field8. The OGRN check compares field6 with GVxod.UL[0].OGRN only when its length equals ULConstants.OgrnLength. The INN check compares field7 with GVxod.UL[0].INN only when its length is 10. Both checks also need GVxod to be non-null and UL to be non-empty, and each appends a message to mes with +=. With numbered names, a reader has to trace back to the assignments to know which value is being length-checked, and swapping field6 for field7 would look plausible.

I'm renaming them to ogrn, inn and namep, after the editor controls they come from. That is the smallest fix that makes the conditions read on their own. I considered pulling the checks into helper methods, but that is more than a rename needs, and the comments around these checks describe their ordering and early return, so moving them is more risky. The literal 10 for INN length stays as it is. Only the names change.

namep is assigned but not used in these checks. I still need to check whether later code in the method uses field8, and update any such use so the method compiles. The renames are local to the method, so nothing outside it is affected. Tests should pin behaviour that must not change: a 13-character OGRN matching UL[0] adds the OGRN message, a 10-character matching INN adds the INN message, surrounding spaces are ignored because of the trim, and an empty UL list skips both checks.